On first run, with no update preference saved yet, the update preferences dialog should start with "prompt to download, prompt to install" selected and should not offer Cancel, so the user has to confirm a choice. Pressing OK must store that choice. Later openings should allow Cancel.

The stored setting UpdateOption can still hold UpdatePreference.NotSet. The view model has to turn that into a sensible default: PromptToDownloadPromptToInstall selected and AllowCancel false. Without this the first-run dialog could open with no option chosen, or let the user dismiss it and leave the preference unset. Once anything other than NotSet is stored, AllowCancel should be true. I would derive AllowCancel from the stored setting when the view model is built, not track it as separate state, so it stays correct across new instances.

The options behave like radio buttons. Assigning NoUpdates selects it and clears PromptToDownloadPromptToInstall. Any assignment probably counts as a click, since the test assigns false and still expects NoUpdates to be selected. SavePreferences writes the selected enum value to settings. The test starts from NotSet and checks the first-run defaults. It then picks NoUpdates, saves, checks that UpdateOption holds NoUpdates, and checks that a fresh view model allows Cancel.